The event provider for module-group events cannot be built: its add/remove plumbing and constructor use the connection-point container, the active connection point and the list of sink helpers, but the class has no storage for them, and Dispose calls a cleanup routine that does not exist. Disposing a provider should unadvise every registered sink and release the connection point, so COM subscriptions do not outlive their owner.

Right now the constructor casts its argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and the add/remove handlers work through m_ConnectionPoint and m_aEventSinkHelpers, yet none of these three fields is declared. Dispose starts by calling Finalize(), which is also missing. I will declare the fields as an ArrayList of helpers, the IConnectionPoint and the IConnectionPointContainer, and write the cleanup Dispose expects. The sibling providers for section groups, modules, resource reasons and others have the same gap. Their sink helper types differ, so each gets its own copy with the matching helper cast.

The cleanup takes the same lock on this that the add/remove paths probably use. If m_ConnectionPoint is null, no subscription is live and it does nothing. Otherwise it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Any exception is caught and dropped, because Dispose should not throw when the COM server has already gone away. A test should check three things: disposing after several subscriptions unadvises each cookie once and releases the connection point; disposing with no subscriptions touches nothing; and a failing Unadvise does not escape Dispose.